In UpdateRTSDeviceStatus, the locals that hold the raw VA_GlobalStatus cell and the converted status code are called `value` and `result`. These names say nothing about what they hold, so the switch that sets the image control and the tab header is harder to follow than it should be. Rename them to describe their contents. Behaviour must not change.

The method reads the VA_GlobalStatus column from the table row into an object called `value`, but only when the data item and its table and column definitions are present. It then converts that object to a short and stores it in an int called `result`, unless it is null or DBNull. A switch on `result` updates the image control and the dashboard tab header. "value" and "result" are generic names. A reader has to trace back to see that one is the stored cell and the other is the status code the switch depends on.

I'm renaming them to `storedGlobalStatus` and `globalStatus`. These names separate the raw stored object from the decoded code. The leading comment names the variable that defaults to 0, so it needs the new name as well. Nothing else changes. The null, DBNull and missing-definition paths still leave the code at 0, which shows Ready. The Convert.ToInt16 call stays as it is. Codes outside 0–4 still change neither control. The variables are local, so no other code depends on them. No new test is needed, though existing tests of the status mapping should still pass.